Several dialog methods in the gift items dialog copy `this` into a local (`self_`) at the top and then call sibling methods through that alias. This is redundant and makes the methods harder to read, since a reader has to confirm the alias really is the current instance. I want those methods to call their own instance members directly, with the same behaviour as today: paging, scrolling and mouse-drag handling must work exactly as before. The same cleanup should apply to other dialogs that use this pattern.

In `SwitchPage`, `ScrollPane` and `OnMouseMove`, the first statement assigns `this` to a local `GiftItemsDialog self_`. That local is used only to call `DrawGiftItem`, `SwitchPage` and `ScrollPane`. It is never reassigned and never captured by a closure in these methods, so it is always the same reference as `this`. Field accesses in those same methods already use `this.xshift`, `this.x0` and bare names, so the alias adds nothing.

The simplest fix is to delete the local and write `this.` at each call site. I considered dropping the qualifier altogether and calling `DrawGiftItem(...)` bare. That would also be correct. But the surrounding code already writes `this.xshift`, and the leaderboard dialog being cleaned up alongside uses `this.RefreshOneOrder` and similar, so explicit `this.` keeps the style consistent across files.

There are no edge cases in semantics. Dispatch through `self_` and through `this` is identical, including for the virtual `OnMouseMove`. The early return in `SwitchPage` when `!redraw_anyway && xshift == this.xshift` stays as it is. The same pattern appears in the leaderboard dialog (`leaderboardDialog = this`) and needs the same treatment, and probably other dialogs too, so I will search for `= this;` locals. No new test is really needed. A check that dragging past `InventoryDialog.ITEM_WIDTH` switches pages and redraws visible items should pass, and compiling without errors confirms nothing else referenced the aliases.